The queue management page no longer builds against the current BRADATOR interop API. HuntDevConfig.GetItemFromIndex now returns the found item through an out parameter rather than a ref one, so the three device-identifier lookups on this page fail to compile. They need to match the new signature so the page builds again and keeps checking queue filter items and new queue locations against existing hunt devices.

At present, the page calls HuntDevConfig.GetItemFromIndex("DeviceIdentifier", …, ref HuntDevConfigItem) in three places. One looks up a queue filter item's FilterItemData. One checks whether NewQueueLocation clashes with an existing device group. One resolves each DeviceValidationData's m_DeviceIdentifier. After each call the page tests HuntDevConfigItem for null and, in the validation loop, casts it to IHuntDeviceDetails. The interop layer is being regenerated, and IFilterItemDetails now exposes QueueUniqueRef, FilterPriority, FilterItemData, ResourceGroupUnique and RouteTag. The lookup method's last parameter is probably now declared out, and a ref argument can't bind to an out parameter.

The smallest fix is to change ref to out at all three call sites and leave retCode and the null checks as they are. Using out also means the callee, not the caller, has to assign the variable, so a stale value from an earlier loop pass can't leak through. I should still confirm that the method sets null on a miss, because the null checks depend on that. I also need to search the rest of the project for other ref calls to this method. A test should cover a known identifier returning an item, and an unknown one returning null so that no conflict is reported.